In the join-point interception code, the local that holds the method's join-point signature is named `jsp`. That abbreviation does not match the `JointPointSignature` / `IJointPointSignature` type it holds, so it reads like a typo. It should read naturally as "join point signature." Behaviour must stay exactly the same.

The interception handler does the following. It builds an `IJointPointSignature` from `p`. It fetches `Sequence.CurSequence` and logs an error and returns if that is null. Otherwise it passes the signature to `TrackerFactory.CreateTracker` along with the sequence and `dotNetAgent.AgentConfig`. The local is called `jsp`, which scrambles the letters of the type it stores. Anyone searching for "jps" or reading the code next to the type name trips over it. I am renaming it to `jps` at its declaration and at its only use in the `CreateTracker` call in this block.

This is a pure rename inside one method. There is no signature change, and nothing outside the method can see the local. It fits with the nearby cleanup I am doing in other files: dropping the unused `HttpContext context` locals and replacing the literal 50 track limit with `BasicTypesConstants.TRACK_COUNT`. No new test is needed. The existing tracker-creation paths should behave identically, and a build would confirm no stray reference to `jsp` is left in this method.